The pending/attention block builds the "waiting for network" row with terse local names like `wrow`, `now2` and `wtext`. They say little about what each one holds, and that makes the layout code harder to read and review. The same problem turns up across the phone UI. These locals should get descriptive names, with no change to behaviour or layout.

When some items are waiting, this block builds a DockPanel. The panel gets an 8-pixel top margin only when conflict rows sit above it. A "send now" text button, which calls FlushWaitingAsync with force set, docks to the right. A wrapped, vertically centred body text with the waiting count fills the rest, and the row is added to `rows`. The names `wrow`, `now2` and `wtext` are unclear. The "2" in `now2` especially suggests some earlier "now" that a reader has to go looking for. I'm renaming them to `waitingRow`, `sendNowButton` and `waitingText`. The same kind of cleanup is going through other views (for example `onb`, `state0`, `field1`, `tr_err`), so the naming stays consistent.

This is a purely local rename inside the block. Nothing outside uses these variables, so no other code in the file has to change. I'm keeping the test id "pending_send_now", the string keys, the margin condition and the order children are added in exactly as they are. UI tests and snapshots probably depend on those, and the DockPanel needs the docked button added before the filling text. No new test is needed. The existing UI tests should still find "pending_send_now" and show the same layout with and without conflicts.